When no first-priority free cell exists, a new puck always spawns on the same second-priority cell, the first one in scan order, instead of a random one among them. Spawning should pick randomly among whichever free cells are eligible, so placement feels varied.

In GamePlayObjectsGenerator, both spawn paths pick an index with Lib.GetRandomCount(this, 0, CountOfFreeNodeFirstPriority - 1). This holds even when ChooseRandomFreeNode has filled mFreeNode with second-priority cells. With no first-priority cells, that upper bound is -1, so the pick probably collapses to index 0, which is the first second-priority node. The fix is to bound the random index by mFreeNode.Length - 1 in both places, so the range follows the set of cells that was actually gathered. I also need to update the comments that describe the old behaviour.

The test FreeNode_FirstPriorityFirst_ThenSecond_ElseNone currently pins the buggy result by asserting the puck lands exactly on nodes[6, 6]. In the case with a first-priority node, I keep the exact match on nodes[5, 5]. In the second-priority-only case, the setup probably frees nodes[6, 6] and nodes[7, 7], so I assert that the puck is on one of those two. The case with no free node should still spawn nothing.